The method-level performance monitor reports a wrong inner elapsed time when a method is timed several times during one outer measurement. It adds up each method's `Elapsed` value, which probably covers only that method's last run. The reported time should instead cover all method time spent between the outer start and stop. Without that, per-run breakdowns undercount repeated calls.

When the outer measurement stops, `MethodPerformanceMonitor` loops over `methodMonitorData` and adds each child's `Elapsed` into `InnerElapsed`. `InnerStart` only resets `InnerElapsed` to zero. If a method is started and stopped several times inside one outer run, `Elapsed` probably holds only the latest interval, so the earlier calls are lost. Summing `TotalElapsed` instead would overcount, because it also includes time from earlier outer runs. What I need is the amount each child's total grew during this run.

So in `InnerStart` I take a snapshot of every child's `TotalElapsed`, keyed like `methodMonitorData`. At stop I subtract that snapshot from the current `TotalElapsed`. A method that is first timed after the outer start has no snapshot entry. `TryGetValue` then leaves the baseline at zero, which correctly counts its whole total. The lookup uses `performanceMonitor.Name`, so I still need to check that it matches the dictionary key that `Start(string name)` uses. Building the snapshot needs `System.Linq` for `ToDictionary`.

A test should time one method twice inside a single outer run and expect the sum of both intervals. A second outer run should not include time from the first run. A method first used mid-run should be counted in full.